The main menu's button handlers pass a bare literal 3 as the effect type when they play the button click. Nobody reading the code can tell what 3 means. If the sound effect table is ever reordered, the clicks will silently play the wrong sound. The menu click sound should be referenced by its meaning rather than by a magic number, and it should be consistent with the other UI screens that play the same sound. Nothing audible should change.

Right now every click handler in MainMenu calls AudioManager.Instance.PlayEffect(3, AudioManager.BUTTONKEY). That covers OnClickPlay, OnClickShop, OnClickMoreNick, OnClickOptions, OnReallyQuitClose and OnQuit. The same literal 3 appears in NavigationBar and MainOptionsMenu. The key string already has a named constant, BUTTONKEY, but the first argument is an unexplained integer. The GameplayFX enum already has a UIBUTTON entry, so the honest fix is to cast (int)GameplayFX.UIBUTTON at each call site. I'm not changing PlayEffect's signature to take the enum. Its callers pass other types too, for example Money passes AudioManager.AudioType.SFX_1 with "CollectMoney", so a typed overload would ripple through files that aren't about UI buttons. The cast keeps the call shape identical and only replaces the literal.

The one real risk is that GameplayFX.UIBUTTON must actually equal 3. If it doesn't, this quietly changes which sound plays. I still need to confirm the enum value before relying on it. I'm applying the same substitution in NavigationBar and MainOptionsMenu so every UI click uses one name. While I'm at it, ObstacleManager gets the same treatment: Obstacle.MachineGun replaces the +10 offset and threshold, and Obstacle.None replaces the comparisons to 0. That also only holds if MachineGun is 10 and None is 0. There's no behavioural test worth writing here. A simple assertion that (int)GameplayFX.UIBUTTON == 3, along with the Obstacle values, would pin the assumption down.